A trip item bound to its view model through XAML does not pass that view model on to its entry date/time child, so the child stays empty or out of date. The child should follow the trip view model however it is assigned.

Right now the TripViewModel wrapper does two things in its setter. It calls SetValue on TripViewModelProperty, and then it copies the value into TripEntryDateTime.TripViewModel. The comment already names the flaw: a XAML binding calls SetValue on the bindable property directly, skips the CLR setter, and so the child never gets the value. StartCorrectionCommand and ShowCheckbox are plain pass-through wrappers. I could keep the setter and ask callers to assign in code, but that fights how bindings work. Instead I want the propagation to hang off the bindable property itself, probably through a property-changed callback, and I want the accessors moved out of this part of the class.

XAML and callers still use these names, so the three properties have to stay reachable somewhere. I need to check that declaration before I delete them here. I also haven't touched ShowCheckboxProperty, which declares a bool with a null default; that deserves a separate look. A test should bind TripViewModel from XAML and assert that TripEntryDateTime receives it. It should also rebind to a second view model, and to null, and confirm the child follows each time.